When a dealer's six-monthly Form 233 returns are imported as workbooks, each tax payment must reach the payment annexure, even if the sheet has nothing in row 181. No test covers this case today, so a regression could silently drop payments and understate the tax paid for the year. I want this behaviour pinned: two half-year workbooks with one payment each must import successfully, and the stored payments must add up to both amounts.

The Form 233 import for a six-monthly dealer takes two workbooks, one per half, through frmimportFromRem3. A payment sits in row 156, with the amount in G156 and a date in O156. Row 181 can also carry a date, and in real files it is often blank. I am not sure how the import treats a blank row 181. It probably reads it somewhere on the payment path, and if it insists on a value there, a valid payment could be skipped or the import could fail. That code still needs a look, but whatever it does, the outcome I want is clear and can be tested directly.

I will write a test in the style of the other import tests here. It sets up dealer 10 as a Form 233 "LYLBelow12" dealer and hands over a "Six-monthly" form. It then builds two workbooks with the usual header cells: TIN, "V", "Original", and period dates of 01/04/12–30/09/12 and 01/10/12–31/03/13. Each workbook gets 6000 in G156 and a date in O156 after its half, and nothing in row 181. The test browses each file into its slot and presses Ok.

The test should check two things. The only message must be "Files Imported Successfully. Browse and save the returns." The rows in AnnexurePaymentnew13 for the new Audit13new auditid must have TaxPaidAmount summing to 12000. A sum pins that both halves' payments land in the annexure without tying the test to row order or how the rows are split. No production code has to change for the test itself. If it fails, the row-181 handling in the import is the first place to look.